When the upgrade service starts a package download and the server refuses it (for example with a not-found response), the service still records the setup package as available on disk. It does this whether the transfer runs on a background thread or inline. A failed background job also raises the download-completed notification. The service should record the package as local, and announce completion, only when the package has actually been transferred. That way a refused download does not leave a false "package on disk" preference behind.

Today StartBITSTransfer calls BITSHelper.CreateJob and then calls SetLocalPackageAvailable right away. It does this in both the background worker's RunWorkerCompleted handler and the synchronous branch. CreateJob returning says nothing about whether the file arrived. The job-transferred handler already calls SetLocalPackageAvailable after Job.Complete(), so the extra calls are redundant when things go well and wrong when the server refuses. The completion handler also ignores args.Error and fires DownloadCompletedEvent unconditionally.

I'll drop both unconditional SetLocalPackageAvailable calls and leave the BITS transfer handler as the only place that marks the package local. To gate DownloadCompletedEvent, I'll add a packageTransferred field. DoWork resets it to false before creating the job, and the transferred handler sets it to true after SetLocalPackageAvailable. RunWorkerCompleted logs and returns early when args.Error is set. That skips the event and Transferred = true, which seems right for a thread that threw. Otherwise it raises the event only if packageTransferred is true. This relies on CreateJob blocking until the job is done, which the helper probably does; that still needs a check. Transferred = true is still set whenever there is no error, so that flag's meaning stays as it is.

The existing BITS test checks that a refused download leaves the preference count at 2. I'll extend it to drive the service itself through StartBITSTransfer(false) against a server that returns not-found. Setting the private installationfolder field by reflection points the download at the temp path. The test asserts that the preference count is still 2, so no "package on disk" entry is written.